The helper that builds the alarm string for the communication log in the HRR view model has a misleading name. It is called as if it extracts "new" alarms, but it really lists every alarm that is currently active. Its parameter and local variable carry the same wrong idea, and the local is even named `New`. I want the names to say what the code does so the next reader doesn't assume change detection is happening. Behaviour must stay exactly the same.

The private helper takes the chiller's `AlarmTable` bool array. If any entry is true, it walks the whole array and appends "|i|" for each true index, so alarms 2 and 5 give "|2||5|". Otherwise it returns an empty string. The doc comment above it already describes it that way. The method name `ExtractNewAlarms`, the parameter `newAlarmTable` and the local `New` all suggest it compares against a previous state and picks out newly raised alarms. It doesn't. The comparison against `previousAlarms` happens in the caller, so the name puts that job in the wrong place.

I'll rename the method to `ListActiveAlarms`, the parameter to `alarmTable`, and the local to `activeAlarms`. I'll leave the body's logic alone. I could simplify it, since the `Contains(true)` guard is redundant because the loop already yields "" when nothing is set. But folding a rewrite into a rename makes review harder, and the exact string format matters to whatever consumes the log. So this stays a pure rename.

Both call sites in this file need updating: the one that builds the current `alarms` string and the one that stores `previousAlarms`. The method is private, so nothing outside the class should reference it, though a quick project-wide search costs nothing. A test, if one is added, should pin the output format: an all-false table gives an empty string, and a table with indices 2 and 5 set gives "|2||5|".